The language translation screens build file paths with hard-coded backslashes. That only works on Windows. On platforms where the separator is a forward slash, the app can't find its Language folder, the Destination_Language.xml template, or the temp export files. Exporting, opening and saving translations, and editing the language list, should all work no matter which platform the app runs on.

Right now frmDL_TranslateLanguage and FrmDL_NewLanguage join paths by string concatenation with a literal "\". Examples are gsAppPath & "\Language" for the dialogs' InitialDirectory, sFolder & "\" & "Export_XML" & ".xml" in the export functions, gsFldrTemp & "\" & gDL_trglng & ".xml" for the temp file, and gsFldrTemplates & "\Destination_Language.xml" for both reading and writing the language list. Off Windows, a backslash is an ordinary filename character, so these calls produce names that don't exist or create oddly named files. Path.Combine would be the tidier fix, and the code already uses Path elsewhere. But switching these to forward slashes is a smaller, mechanical edit. It keeps every expression's shape, and Windows APIs generally accept "/" as a separator, so existing behaviour should hold there.

The edge case is gdL_lastSelectedPath, which comes from a previously chosen path and may already end with a separator. Appending "/" could then give a doubled separator, which most file APIs tolerate. I need to change every occurrence across the partial-class files and the new-language form, not just one. Other modules probably contain the same pattern and still need a look. A test should check that export writes Export_XML.xml inside gsFldrTemp, and that Destination_Language.xml is read and rewritten in gsFldrTemplates, not beside it.